The stage walkthrough test classes each carry their own copies of the same small helpers: loading a stage, tapping by name, closing every up-screen, checking whether an object is shown, and escaping through the door to the clear screen. The copies have drifted. Some close the up-screens before the door and some do not, and some hold the game manager in a field while others pass it around. The stage 10–13 tests should use the common helpers in the shared test base, so that every stage is driven and checked the same way. Test behaviour must not change.

Stage10To13Tests defines its own private helpers. Start registers the scenes, loads the stage, runs two seconds and caches Singleton<BaseGameManager>.Instance in an instance field called manager. Tap asserts Program.Tap for each name. CloseAll taps UpClose while manager.GetUpScreen.IsUp holds. Shown scans every Transform for a matching name. Escape taps 脱出ドア, runs two seconds, asserts that the clear screen is up and checks that the next stage's PlayerPrefs unlock key is 1. Stage14To16Tests and Stage01To05Tests each hold near-identical copies with small differences. The 14–16 version closes the up-screens and walks a path before the door. The 01–05 version returns a bool from Door.

The shared GameTest base is gaining one set of these helpers: a static M for the manager, Start with an optional per-scene hook, Tap, Taps, CloseAll, both overloads of Shown, Up, Bg, Items, Door and Escape(stage, way). Those bodies match what this file does today apart from Escape, so I can delete the local copies and let the existing calls resolve to the inherited ones. The alternative is to keep the local versions as overrides that forward to the base. That only keeps two names for one thing, and the copies would drift apart again.

Every mention of the manager field has to become M. That affects the item-list assertions, the up-screen name checks and Slot. Slot reads M, which is static, so Slot can become static like Press. Both stay in this file because they are specific to these stages: Press types one key per character, and Slot finds the item's index in the inventory and taps the matching Slot button. I also drop the Object alias, since nothing here needs UnityEngine.Object directly any more. System.Linq and UnityEngine remain in use for Select and the other calls.

One real difference needs care. The base Escape goes through Door, which runs CloseAll before tapping the door, while the local Escape did not. The stage 10 and stage 11 tests currently call CloseAll right before Escape. With the base version that call is redundant, so I remove it to keep the endings uniform. The stage 10 path is unaffected: Press("035") is followed by tapping UpClose and ブロック(無し), and any remaining up-screen now gets closed inside Escape. For the stage 12 and 13 tests I should check that their calls to Escape(stage) still compile against the params signature, which they should with an empty way. If either one relied on an up-screen still being open when the door is tapped, the new Escape would change that. That seems unlikely, because the door sits in the room view.

The base Start now calls Scenes.Register(after) where this file used to call Scenes.Register() with no argument. That probably means Scenes has changed to accept an optional hook elsewhere. With no hook passed, nothing should change here, though I'll confirm that passing null behaves like the old call.

Verification comes down to every test in this class passing unchanged. They still play each stage from the start, take the one wrong step, reach the clear screen and check that the next stage is unlocked. The assertions to keep exactly are the item lists from M.GetItem.Items, the up-screen names, the lamps shown through Shown, and the unlock key checked in Escape. If any of these regress, a helper's behaviour has shifted rather than merely moved.